When an opening document is edited and a received cheque is added, the resulting accounting lines have the wrong sign. The cheque is credited to the received-cheques account and equity is debited, which is backwards. On the first save it is booked the other way round. A received cheque is an asset, so editing should book it the same way as the first save: the cheque debited and the equity side credited. Otherwise balances become wrong after any edit.

In the update path for the opening document, each received cheque produces two DocD rows. The first row is tied to the cheque through RelateRowID = chequerechid and currently has BedPrice = 0 and BesPrice = item.ChequePrice. The second row, on Fix_Acc1Enum.SarmayeSahamDar, has the cheque amount in BedPrice. The comment above them also describes the cheque on the credit side. That is backwards for an asset. It also disagrees with the first-save behaviour, which the new test describes as debiting received cheques and crediting the remainders. The fix is to swap BedPrice and BesPrice on both rows and correct the comment to match. I am not changing the row descriptions or the header creation.

The test inserts an empty opening document, then updates it with one received cheque of 700000. It finds the line whose RelateRowID is the cheque and whose Fix_Acc1_ID is 6 in a DocH of type 25, and asserts that BedPrice is 700000. It also asserts that the Fix_Acc1_ID 9 lines in the same DocH have BesPrice summing to 700000, which pins down both sides. I should probably check that the insert path and the paid-cheque branch of update have matching signs. I should also check whether existing data saved through an edit needs correcting, which this change does not handle.